The shared request-status and user-history event enums have been renamed in the data layer, and the desktop manager no longer builds against them. The key-store backup window still checks for the old success and no-access names and logs the backup under the old event name. Several other windows have the same problem. The backup flow should work exactly as before: a success message on save, the right warnings when access is denied during collection or saving, and a history entry for the backup, now under the renamed event type. Otherwise the client cannot be built or shipped alongside the updated server.

Today the backup handler presets `status` to `RequestStatus.Success` and runs `CollectKeys` inside the progress dialog. It then compares the result against `Success`. On success it sets the password and calls `SaveToFile`, and it compares that result against `Success` as well. `NoAccess` is handled separately on both the collect branch and the save branch. After a successful save it records a `UserHistory` event of type `BackupRestoreKeyStoreBackup`. In the data layer these members are now `RequestStatus.OK` and `RequestStatus.AccessDenied`, and the backup event is `UserHistoryEventType.BackedUpEncryptionkeys`. The old names simply do not resolve any more.

I'm doing a straight rename at each use site. The logic, the messages and the order of operations stay the same. One option is to add aliases in the enum so the old names keep compiling. I'd rather not: two names for one state invite drift, and the other windows need the same treatment anyway. Those include file-record deletion (`PurgeFileRecord`), user deactivation (`Deactivated`), licence upgrade (`SoftwareUpgraded`) and the auto-logout settings (`ChangeAutoLogoutSettings`). The preset value matters. `status` has to start at `OK` so the code after `Execute` keeps its current behaviour, and it still relies on `Execute` blocking until the lambda finishes. If it didn't block, the preset would be read as a success.

The event-type rename is where the risk is. If `UserHistory` crosses the wire as a data contract, enums are probably serialized by member name. A client and server built with different names could then fail to exchange history events, so both sides need to move together. If history rows are stored as integers, the numeric values in the shared enum need to stay where they were, or old entries will show up under the wrong label. That needs checking in the data layer rather than here. The other files that are not part of this set of edits also need to be searched for leftover `Success`, `NoAccess` and old event names.

A test should cover three paths. A successful collect and save should show the save message and record exactly one history event of the backup type. A save that returns `AccessDenied` should show the explorer-folder warning and not the generic failure. A collect that returns `AccessDenied` should show the backup-keys access message and never call `SaveToFile` or set the password. Any other non-OK status should still fall through to the generic error on each branch.